The channel-first search helpers FindLevelSection1, FindZenithSection1 and FindNadirSection1 each carry their own copy of the window search. FindLevelSection, FindZenithSection and FindNadirSection already implement the same searches, so every fix or tweak has to be made twice, and the two families can quietly drift apart. The "1" helpers should give exactly the answers of their counterparts, differing only in that their EndAt is exclusive (a window must end before it) and the channel comes first. Their signatures and documented results, including the -1 cases, should stay as they are for existing callers.

Today each "1" helper scans every start I from StartAt to EndAt - Samples. The window covers I through I + Samples - 1, so the furthest sample a window can touch is EndAt - 1. FindLevelSection1 ranks windows by their sum of squared deviations from the window mean. That ranks the same way as variance because all windows have the same length. FindZenithSection1 and FindNadirSection1 rank by window mean. All three keep the first window that is strictly better, so the earliest start wins on ties, and all three fall back to StartAt when no window fits. The level search is wrapped in Try/Catch and returns -1 on any exception, such as an index outside zData. The zenith and nadir searches return -1 when Samples is below 1, and otherwise let exceptions through.

The problem is plain duplication. The same algorithms probably live in FindLevelSection, FindZenithSection and FindNadirSection, which take StartAt, an end, Samples and Channel in that order. The level one's end is the last sample a window may reach, which is an inclusive bound. So the "1" variant with exclusive EndAt is the same search with an end of EndAt - 1. I will make each "1" helper a one-line delegation passing StartAt, EndAt - 1, Samples and Channel, and I will note the inclusive-end relationship in the doc comments so the - 1 does not look arbitrary.

I could go the other way and have the main functions call the "1" versions, or pull both into a shared private routine. But the main functions are the ones the rest of the code already leans on, and the "1" forms are thin compatibility shapes: channel first, exclusive end. Making them wrappers keeps the canonical code in one place and leaves every caller's signature untouched.

Before relying on this, I still need to check the counterparts against the behaviour the wrappers promise. First, I need to know that FindZenithSection and FindNadirSection really treat their end as inclusive, like FindLevelSection. If either is exclusive, the - 1 would lose the last window. Second, I need to know that they default to StartAt when no window fits and keep the earliest start on ties. Third, the explicit Samples < 1 check now lives only wherever the counterparts put it, so I have to confirm they still return -1 there. The level wrapper keeps its Try/Catch, so an out-of-range index still maps to -1. For zenith and nadir, whether an exception escapes now depends on the counterparts, and that needs a look too.

Edge cases are where an off-by-one would hide. A range exactly Samples wide (EndAt equal to StartAt + Samples) should give exactly one window. A range shorter than Samples should fall back to StartAt. EndAt at the very end of the channel must not step past the data. Callers passing EndAt of 0 would hand the counterpart an end of -1, and that should still fall back cleanly, not fail.

Tests should pin each "1" helper against the old hand-rolled results on a few synthetic channels. They should cover a flat stretch in the middle, ties between equal windows, a peak and a trough at the very last allowed window, too-short ranges, Samples of 0, and an EndAt beyond the channel length, where the level helper should give -1.